Hint pulses on draggable objects never really go away. Turning a hint off only pauses its endlessly looping punch-scale tween, so the tween stays alive. Every reactivation adds another one. Turning a hint off should end its pulse for good, so dead tweens stop piling up.

Today each ActivateTheHint starts a DOPunchScale with infinite Yoyo loops, tagged with the shared id 1 (or "salt" in DragForEggs). DeActivateTheHint calls DOTween.Pause on that id. A paused infinite tween never completes, so it stays registered. The next activation adds a fresh one beside it, and any later call that acts on the id would wake all of them. Switching to DOTween.Kill removes them outright.

The scope stays the same. Kill hits every tween with the id across all drag scripts, just as Pause did. Kill does not complete the tween, so the scale can be left mid-punch, and the DOScale back to one stays. The comments that say "pausing" need rewording. The other drag scripts get the same fix. Stacking of repeated tweens under one id may be worth a look elsewhere, probably in the scene manager's per-frame tween. A test should toggle the hint several times and check that no id-1 tweens are left alive and that the scale returns to one.